After the guest's account button or the member's logout cancel, the options screen can't be opened again from the lobby. Those actions only hide the screen, so the option button does nothing. Pressing it should bring the options back each time.

On EH_MOVE_OPTION the handler builds a new UI_OptionBG only when OptionManager's mOptionMain is null. Per the reported behaviour, the account button and the logout's cancel only hide the options screen and leave mOptionMain set. After that, the null test fails and pressing options again shows nothing. That is why the guest who becomes a member, or the member who cancels logout, is stuck.

I'm keeping the single-instance guard as it is and treating a hidden screen as stale. If mOptionMain exists but IsShow() is false, I call Destroy(false) on it and then create a fresh UI_OptionBG. A screen that is still showing is left alone, so a repeated press doesn't stack a second one. I'll still check that Destroy(false) clears mOptionMain. The creation test also checks IsShow(), so a new screen is made even if the field isn't cleared.

The lobby test should pin down that the options screen is gone after the account button or the cancel, and that it is back on the next press. It should also check that the cancel doesn't reach SceneLogin and that the OK still does.